The settings class for the inner war feature is spelled InnerWarSettting, with three t's, and an award property elsewhere is spelled CanGetAwars. These typos make the code harder to search and read. The type and property should carry their correct spellings everywhere they are used.

The settings entity holds an InnerWarSetting property whose type is the misspelled InnerWarSettting. The constructor creates it with the fully qualified name Faster.WinPvZ.Entity.InnerWarSettting. The property name itself is already spelled correctly, so only the type name needs to change. I am renaming the class and its constructor to InnerWarSetting. That means this property's type and the new-expression in the initializer must change too. In the same pass I am fixing CanGetAwars to CanGetAwards on the awards entity, since it is the same kind of slip.

The risk is anything that binds by name. Other references to the old type or property would break the build, so I need a full search, not a search of just this file. Serialized settings keyed on the property name CanGetAwars would silently stop loading that value, and that still needs checking. The class keeps its namespace and the constructor still sets challengeTime to 20:45, so behavior is unchanged. A useful test builds the settings, confirms InnerWarSetting is non-null after construction, and checks that saved settings load back the same way.